Several page classes use local names that don't say what they hold, which makes the favorites-tracking and list-building code hard to follow. On the home page, the field holding the "appfavorite" user-attribute key is called `ifLoginFaq`, which has nothing to do with login or FAQs. The fetched favorites list and its count in `OnDisappearing` have names that suggest a logo. Rename these so each name says what the value is: the attribute key, the product favorites, and their count. Use the same naming in sibling pages that share the pattern. Behaviour, including the attribute key sent to Braze and Firebase, must stay exactly as it is.

In `OnDisappearing` the home page fetches the product favorites through `App.DataBase.GetProductFav()` and stores them in `getProductFavLogo`. It reads the count into `logcount` and compares that with `LikeCount`. When the count goes from zero to some or from some to zero, it updates the `favnum` send flag. It then sends a custom user attribute whose key is the field `ifLoginFaq`, holding "appfavorite", and whose value is `IsLikedRegisted`. Finally it stores the count back into `LikeCount`. None of these names describe their contents. "Logo" and "log" are misleading, and `ifLoginFaq` reads like a login check.

I'll rename the field to `key_appfavorite` so it matches the string it holds, and the locals to `productFavs` and `favCount`. I could instead inline the literal "appfavorite" at each use. I'm keeping a named field because `NativeCouponDetailPage` declares the same field and uses it in two places, and I want both pages to read the same way. Moving the key to a shared constant would be nicer, but it is a bigger structural change than this cleanup needs. The other pages get similar rename-only edits: `a0350Response` becomes `wa0350Response`, and the district and subcategory loop variables get clearer names.

The main risk is leaving a reference to an old name behind. The compiler will catch that in C#, so a full build is the real check. Both condition branches and the final `LikeCount` assignment must use `favCount`. The string value must not change, because the Braze/Firebase attribute key must stay identical. Each branch still calls `GetProductFav()` a second time, and I'm leaving that as is so behaviour stays the same. A test, or a manual check, should confirm that adding the first favorite and removing the last one still send the "appfavorite" attribute exactly as before.